The persistence hooks on incident data classes go by WriteTo and ReadFrom. Those names don't read as serialization. The incident tier, along with its sibling incident types, should use names that say plainly they serialize and deserialize the entity. Element names and order must not change, so existing case files still load.

Right now IncidentTier overrides WriteTo(BowTieXmlWriter) and ReadFrom(XmlCaseReader). Each opens an "IncidentTier" element, calls the base method first, then writes or reads Description, Code and LongDescription in a fixed order. The rename is a signature change on the base entity. Every override in the hierarchy has to follow, or it stops compiling. That includes IncidentTypes, RcaEdge, IncidentType, the Bscat edge and event classes, and IncidentTiers. Helpers that call base.ReadFrom directly must follow too, such as the older-layout parse in the event class. I'm renaming both directions together so the pair stays symmetric.

The bodies stay the same apart from the renamed base call. The element names, the order, and the base call coming before the own fields are all part of the file format. The doc comments that still mention WriteTo and ReadFrom probably need updating as well. A round-trip test should cover this. It should save a tier, load it back, and check Description, Code and LongDescription. It should also load an existing case file unchanged.